When a club administrator views club game records, the "no records" tip is decided from the personal record pages rather than the club list. An empty club list can fail to show the tip, and a non-empty one can show it wrongly. The empty-page check should follow whichever record list is actually shown.

The page refresh sets Textpage from ZhanJiManager's Page. It then checks whether TotalRecordSheetResDictionary at that page has a count of zero. If so, it activates the tip and stops the waiting indicator so the 15 s timeout message does not fire. That dictionary only tracks the normal paged records. In administrator mode for a club, meaning _clubId is non-zero and _isAdministratorZhanji is true, the records come from ClubRecordSheetResList instead. So the emptiness test reads the wrong collection. If the dictionary has no entry for the current page, it may probably even throw.

I will make the count source conditional on the same club-plus-administrator test, and leave the rest of the branch untouched. That keeps both paths stopping the waiting indicator, as the comment requires. I am not adding a separate branch because the tip handling is identical in both modes. The code that fills the list for each mode probably makes the same club/admin decision, and it should be checked to confirm the two agree. A test should cover three cases: an empty club list in admin mode shows the tip, a non-empty one hides it, and non-admin behaviour is unchanged.